Callers that keep an `IList<T>` sorted have no shared helper for finding where a new item belongs. They scan the list or re-sort after each add. We want a standard lookup that returns the position keeping the list sorted, with new items placed after any equal ones so insertion order is stable.

The extension class offers string joining and dictionary `AddRange`, but nothing for sorted lists. Each caller that needs an insertion point has to write its own scan or re-sort. I'll add a binary search over `IList<T>` that returns an index from 0 to `Count`. It takes an `IComparer<T>` and falls back to `Comparer<T>.Default` when the comparer is null. I'm not using `List<T>.BinarySearch` because it only exists on `List<T>`, not `IList<T>`. It also returns a complement for missing items, and with duplicates it points at an arbitrary match rather than the end of the run.

The loop moves right while the comparison is `<= 0`, so equal items stay before the new one. That gives an upper-bound result and stable insertion. The bounds are `low = 0` and `high = Count`. An empty list returns 0, and an item larger than everything returns `Count`. Tests should cover an empty list, insertion at the front and at the end, a run of equal items (the result should be after the last one), a null comparer, and a custom comparer.